When a top-level help content node is created, it gets its Layer code only from the zero-padded node number. That code can collide with a top-level layer already in use, which gives duplicate layer codes. New root nodes should always get a layer code that is still free.

Right now, when ParentId is 0, Layer is built straight from NodeStartStr padded with '0' plus NodeNum. The width comes from the length difference between maxNodeNum and NodeNum. Nothing checks whether that code already belongs to another root entry. So if nodes have been added or deleted out of order, or NodeNum is recomputed from a count, the new root can repeat an existing Layer. The branch for a parent node loads the parent with bll.GetModel(ParentId) and builds from there, and I am not changing it here.

I want to pass the candidate string to bll.getNotUserLayer. I give it an empty parent prefix and maxNodeNum so it can search for the first unused code at root level. That keeps the formatting rule in one place and moves the uniqueness lookup into the BLL, where database access already lives. I still need to check how getNotUserLayer behaves when every slot up to maxNodeNum is taken. It should probably throw, in line with the existing "节点数不能超过" guard. It also needs to keep the same padded width. A test should create a root whose computed code already exists and assert that a different, unused code comes back.